Tests for drivers that flash passthrough firmware from the working directory (the ZG09 and K30 in I2C mode, and the DM72 kit) each repeat the same setup. Each one builds a temp directory with the hex file, switches the current directory, and restores and cleans up afterwards. This boilerplate should live in one place, so each test stays short and the cleanup can't drift between copies.

Right now every firmware-flashing test does the same steps itself. It makes a temp directory under Path.GetTempPath with a Guid suffix, creates the vendor subfolder, writes a one-record Intel HEX file, saves Environment.CurrentDirectory and switches into the temp directory. It then builds the driver inside try/finally and restores the directory and deletes the folder. The DM72 test also needs a bad-checksum record (":00000001FE") so it can expect a FormatException, so the file contents have to be a parameter. I'll put a generic static helper on SimDevice. It takes the relative hex path as the drivers write it (backslashes, e.g. Radiant\...). It also takes a factory delegate and optional text that defaults to ":00000001FF\n", and it returns whatever the factory builds.

Backslashes in the name need converting to '/' before Path.Combine so that the subfolder is created correctly on Unix. I create the parent with Path.GetDirectoryName(file). The finally block still has to restore the cwd and delete the directory when the factory throws, because the DM72 test relies on the exception passing through. Each test then shrinks to one call per driver it builds, and the assertions stay the same as before.